When TestComplete's common checks come back non-Ok with the None state, this unit returns without closing the files open in the Jalralor working folders, so Word can keep holding them. That state should trigger the cleanup, consistently with the other AU3x units.

Right now, after CommonTasks returns anything other than Ok, the unit calls CloseAllFilesInJalralorFolders only when the state is Ko. For every other non-Ok state it returns the original state with the files left open. The cleanup needs to run for None instead. My guess is that None is the state that really leaves documents open, which is why the Ko test fails to catch it. The rest stays as it is: a failed close is returned in place of the original state, and a successful close still returns the original non-Ok state.

This is a one-word change to the condition, not a wider test such as "any non-Ok". After it, Ko returns without closing, and that matches the same condition being applied across the other units, including AU3x8303, whose old Ok-inside-not-Ok test could never be true. The comment above the condition still says "On Ko" and should be updated. A test should check that None triggers the close, that Ko does not, and that a failed close overrides the returned state.